The calculation-detail breakdown for a bill no longer builds against the charge model. It still refers to charge-basis and rule-mode values by names the rest of the code no longer uses. It also falls back to a basis on the charge type that the bill's charge should now carry itself. I want the breakdown to use the same basis and mode values as the charge configuration and item-rule screens, so that expense rows, commodity-condition expansion and labour/slab rows come out as before. Bills need to show how each charge was worked out.

The builder writes an "Expenses" banner and then one row per bill charge. The basis comes from the charge itself, or from the charge type when the charge has none. The text for each row comes from Working, which switches on AdValorem, PerQuantity, PerBag and Conditional and treats anything else as a fixed amount. When the basis is Conditional, the builder also expands the charge line by line through RuleRow. RuleRow picks LabourRow when the rule mode is PerUnit and LevyRow otherwise. The surrounding code now speaks a different vocabulary. The config row maps labels to PercentOfGoods, PerQty, PerBag, Fixed and CommoditySlab. The item-rule editor offers Slab ("% slab") and AddUp ("Per unit"). The item list tests for ChargeSide.Both. So this file refers to members that no longer line up with the rest, and it needs to follow them.

The mapping is direct. AdValorem becomes PercentOfGoods, PerQuantity becomes PerQty, and Conditional becomes CommoditySlab, in three places: the expansion check, the "entered as a fixed amount" guard and the switch arm. PerUnit becomes AddUp in RuleRow. PerBag keeps its name. Fixed still drops to the default arm and reads "fixed amount". I could add extra switch arms or map the old names through some shim, but that would keep two vocabularies alive. Renaming in place keeps the strings users see unchanged: "% of Goods", "qty", "units" and "as per each commodity's own condition -".

The basis fallback is the harder decision. I am dropping ch.ChargeType.CalcBasis and using ch.CalcBasis alone. This is probably because the bill's charge now always stores its basis, or because the charge type no longer exposes one. Before relying on that, I need to check how charges are saved and whether older bills might hold an empty basis. If the property is still nullable somewhere, a null would no longer match any arm and would read "fixed amount". I'll also update the comment, since the type no longer decides. The comment in RuleRow that mentions PerUnit should probably say AddUp now.

Tests should pin Working's output for PercentOfGoods, PerQty and PerBag, and for a zero rate with a nonzero amount. That case should read "entered as a fixed amount" for every basis except CommoditySlab. A CommoditySlab charge should give one RuleRow per line, in LineNo order. Inside RuleRow, an AddUp rule should give a labour row and a Slab rule should give a levy row. Fixed should still read "fixed amount".